When the test-data generator runs with a frame head or frame end that is not valid hex (such as "5G"), or with out-of-range values, parsing throws. The generate click handler is then stuck: the inputs and the generate button stay disabled, the stop button stays enabled, and the running flag stays set. After such a failure, the form should return to its idle state so the user can fix the values and try again.

Today the generate button's click handler disables the settings inputs and the generate button, enables the stop button, and then calls GenerationTestFrameData. It restores everything afterwards in straight-line code. GenerationTestFrameData parses FrameHead and FrameEnd with Convert.ToByte in base 16, and parses the line amount as decimal into 0..65535. Bad text makes these calls throw. The exception goes straight out of the click handler and skips the restore block. The text boxes, combo boxes and generate button stay disabled, btnStopGenerationTestData stays enabled, and GenerationTestDataEnableFlag stays true. The user has no way back without restarting.

I want the parse to keep throwing so the error still shows up. So I will wrap the call in try/finally rather than catch and swallow it, and move the whole restore sequence into the finally block. The flag is still cleared last. Pre-validating with TryParse would duplicate the parsing rules and change what the user sees. The comment by the hex parsing should say that the handler unlocks the inputs. A test should set the frame head to "5G" and check that the click throws. It should then set the head back to "55" and confirm that the generate button and the frame-head box are enabled again. Similar lock-up paths in the cmd-line auto-send and file line-mode toggles are probably worth fixing alongside this.